When a sound-alike replacement lands at the start of a new line, or after spaces that open the text, it keeps its lowercase form. It should be capitalised there, just as it is after a sentence end, so that dictated lines read correctly.

Today MatchCase builds `before` with a plain `TrimEnd()`, which strips every kind of whitespace, line breaks included. So the `'\n'` case in the check can never match. A word on a fresh line is judged by whatever character ends the previous line, and a line without closing punctuation leaves the replacement lowercase. The `index == 0` test also misses text that opens with spaces: `index` is above zero, `before` trims to empty, and `before.Length > 0` fails. The comment already says only spaces are skipped, so the code should do what it says.

I'll trim only `' '`, and treat an empty `before` as a beginning in place of testing `index == 0`. That covers both cases with one condition. Tabs are still not skipped, so a word after a tab is probably not treated as a beginning. Tests should check a replacement after "line\n  ", one after leading spaces, and one in mid-sentence that stays lowercase.